When a delivery document line's lot code matches no existing season, a new season is created, but the line is left without a SeasonId. The line should be linked to that newly created season, so it is not orphaned from its lot.

Right now, when a delivery document detail is created, I look up a Seasons record whose Name equals the LotCode. If one exists, the line gets linked in the else branch. If none exists, I build a lot DTO and call lotService.CreateUpdateAsync. That call creates the season, but nothing ever puts its id back on deliveryDocumentDetailXpo. So SeasonId stays unset for exactly the lots that are new, and the comment even admits it. Failures are only logged, and the line is still saved.

The fix is to look the season up again by Name after the await and assign its SeasonId. A lookup by name is the simplest route because the service probably does not return the new entity. I still need to check that CreateUpdateAsync works through the same unitOfWork, or commits before returning, so that FindObject actually sees the new row. If it returns null, reading .SeasonId throws. The surrounding catch would log that and leave the line unlinked, not abort it. A test should cover an unknown LotCode and assert that the saved line carries the new season's id.